The ABI interface for IResourceContextStatics2 declares a static AbiToProjectionVftablePtr but never fills it, so it stays zero and native callers have no usable vtable for this interface. It should point at a real table: the standard IInspectable entries first, then this interface's managed entry points at their correct slots. Sibling resource interfaces have the same gap and need the same fix.

Today IResourceContextStatics2 only declares the public static AbiToProjectionVftablePtr, which defaults to zero, next to the UnmanagedCallersOnly Do_Abi_* methods. Nothing puts those methods anywhere native code can reach them, so a native call through this interface would read a null vtable. I'll give the interface a static constructor, so the table is built before the field is first read. It allocates type-tied memory through ComWrappersSupport.AllocateVtableMemory, sized for six IInspectable slots plus four members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start, then writes each entry point at 6 plus the index in its name. A typed Vftbl struct per interface would also work, but indexing raw nint slots keeps every interface on the same pattern.

The slot for member 0 has no entry point here, so it stays zero. I need to confirm that this is acceptable or is filled some other way. Each function-pointer type has to match its method exactly. The two ResetGlobalQualifierValues overloads, _2 and _3, differ in arity, so they are easy to swap. IResourceManagerStatics, IResourceManager, IResourceContextStatics3, IResourceQualifier, IResourceContext and IResourceCandidate get the same treatment. A test should check that the first six slots match IInspectable's table, that slots 7 to 9 hold the matching Do_Abi_* addresses, and that the pointer is nonzero on first access.